The V9 partial class OperationServiceInternal does not compile cleanly. Several of its explicit IOperationServiceInternal members are implemented in more than one partial file. Type names written as relative Data.* paths may not bind to the API types the interface declares, since the V9 API is reached through the IxteMexApiV9 extern alias. I want each interface member implemented exactly once, with the signatures naming the aliased API types. Behaviour must not change: metrics, tracing and null checks stay as they are. The project has to build before anything else in this area can move forward.

This file holds a run of explicit IOperationServiceInternal implementations. Each one records a BrarovoMetrics entry under its own name, traces, checks arguments and forwards the call. The signatures use relative names such as Data.Print.Document, Data.Assortment.IProduct, Data.Security.ICredentials, Data.Brd.RideStatus, Data.Payments.PaymentSplitMode and Data.Kitchen.IKitchenOrder. The code sits in namespace IxteMex.Api.V9, but the API assembly is referenced through the IxteMexApiV9 extern alias. So a bare Data.… is resolved against whatever IxteMex.Api namespaces are visible without the alias. It probably binds to something other than the types the interface declares, or fails to bind at all. Explicit implementations have to match the interface signature exactly, so that kind of mismatch breaks the build.

The second problem is duplication. RegisterBeforeFormatDocumentHandler and RegisterAfterFormatDocumentHandler are also built in OperationServiceInternal.5.4.cs. The id-based overload of TryGetKitchevaldeNexternalDataByKey also repeats a member implemented in another piece. Two explicit implementations of the same member across partial files of one class is a compile error. The other partial files already deal with this the same way. They wrap the redundant copy in `#if REPEAT_OF_OperationServiceInternal_<Member>` with a comment naming the file that owns the live copy. Their changes wrap GetProductByBarcode, ChangeRideExternalCourier, ChangeRideStatus, ChangeRideRoutePointVisitInfo, TryGetRideByDeliveryOrderId and TryGetWaiterTeamForUser there and leave the 21.2 copies live. So the copies of those members in this file stay compiled and must be correct.

My plan has three parts. I qualify the relative Data.* names in the signatures I touch with IxteMexApiV9::IxteMex.Api. I add `using IxteMexApiV9::IxteMex.Api;` inside the namespace block so that types sitting directly in that namespace resolve through the alias. I guard the three repeated members with the same REPEAT_OF_ convention. I prefer the guards to deleting the copies because it matches the existing pattern and it is reversible. The comment also records which file is the owner. I still qualify the guarded signatures, so that defining a symbol later does not bring back the binding problem. Another option is a file-level alias per type, as another partial file does for IProduct, IUser and IOrder. But those aliases only apply within their own file, and full qualification here keeps each signature readable on its own.

There are a few loose ends. Data.Common.ExternalDataItem in AddOrUpdateKitchevaldeNexternalData and AddOrUpdateKitchenOrderItemExternalData, UI.VatInvoiceOrderItem in RegisterBuildEInvoiceOrderItemsHandler, and unqualified IOrder and IWaiterTeam stay as they are for now. A using directive imports types, not nested namespaces, so whether those names bind correctly still needs a look against the compiler output. I also need to make sure that no REPEAT_OF_ symbol is defined in any build configuration. If one is, two implementations come back.

Outside this file, the other partials get matching guards and qualification. That includes AddButtonToOrderEditScreen and AddButtonToPaymentScreen, whose callbacks should name IxteMexApiV9::IxteMex.Api.IOperationService rather than IxteMex.Api.V9.IOperationService. That other partial file's aliases also move onto the extern alias. I have to confirm that, across all partials, every interface member ends up with exactly one live implementation. A member guarded away everywhere would fail the build just as much as a duplicate.

For verification, the main check is that the project compiles with no duplicate-member or unresolved-type errors. Beyond that, a test should confirm that the live implementations keep their behaviour. Calls such as GetProductByBarcode and ChangeRideStatus should still record metrics under their own names. A null credentials argument to ChangeRideStatus should still be rejected. ChangeRideRoutePointVisitInfo should still reject a null for either visit info before making any change. A reflection-based check that each IOperationServiceInternal method maps to exactly one implementation on the class would also catch future repeats early.